The FluentNHibernate class maps in the VelbeRo namespace spell out the property type on every Id and Map call, for example Id<int> and Map<DateTime>. That type is already known from the lambda, so the explicit argument is redundant noise. It also has to be edited by hand whenever a property's type changes. Clean up the mappings so they read consistently, with no change in how any column maps.

The document-change mapping currently calls this.Id<int> for DocumentChangesID and this.Map<int> or this.Map<DateTime> for FKDocumentID, ChangeDate and FKChangedByUserID. Every generic argument simply repeats the type of the property the lambda selects, so the compiler can infer it. I'll drop the explicit arguments and leave each chain untouched: the column names, CustomType, CustomSqlType, Precision, Not.Nullable, Generated.Never and GeneratedBy.Identity all stay exactly as they are. The mapped metadata should therefore be identical. I'm not switching to a different mapping style or adding conventions, because the goal is purely a readability pass that keeps behaviour fixed.

The same pattern repeats across the sibling maps: the text-entry map with its assigned key and nullable int? foreign keys, the document-type map and the text-entry-type map. I'll apply the same edit to each so the namespace stays uniform. The nullable properties are the case to watch. Inference should still pick up int? or DateTime? from the property, but it's worth confirming it doesn't collapse to a non-nullable type. A useful check builds the session factory and compares the generated mapping XML or schema before and after.